The bonus power-up currently makes the ball stronger when the ball enters it, but nothing in the game is supposed to give it any effect. It should only be a flying hazard kicked by BonusPowerUpDirector. The hazard switches should also stop depending on a trigger helper script on each switch.

Today the Prefabs/PowerUp prefab is built as Flyer(Hazard(go, null)) plus a PowerUp component whose sndPowerUp is the "power_up" sound. That component makes the ball's trigger pickup raise its strength limit. I will build the prefab as the plain flyer hazard and keep BonusPowerUpDirector as the only thing that kicks it. The EnemyTests case that entered the PowerUp and checked that strength rose by one has to lose those assertions. It becomes a test that the asteroid splits into four and that Host.Errors stays empty. The PowerUp script is probably unused after this, and that still needs a look.

The hazard switches have the same issue. They are trigger shapes carrying HazardSwitch, which calls OnSwitchTriggerEnter. I will make them plain shapes. In Update, HazardDirector checks each active child against the non-enemy "Ball"-tagged balls within switchRadius. It fires OnSwitchHit only on the frame a ball arrives at a switch that is up, tracked per switch in ballOnSwitch. A ball resting on a switch must not hit it again each frame, and the array has to be resized if the child count changes.